Restoring a definition file to its factory default can lose the file. The current file is deleted first, and then the copy from the factory folder runs. If that copy fails, for example because no factory copy exists, the user ends up with no file and sees no message. The restore should leave the existing file in place when it fails and should tell the user that it failed.

Both restore branches currently call File.Delete on the target and then File.Copy without overwrite. One branch handles the XML definition under the setting tool's xml\eng folder, the other DispMessage.jso_ in the common documents folder. The catch block is empty. So when SrcFile is missing, or the copy throws for any other reason, the delete has already happened and nothing tells the user. The delete only exists because a copy without overwrite refuses an existing target. Copying with overwrite set to true removes the need for it. If the source is missing, the copy throws before it touches the target, and the file stays as it was. StartModify then runs only after a successful copy. In the catch I show "Restoring failed." so the failure is visible.

This fits the other edits I'm making: the encryption step now deletes the plain file only after the encrypted one is written, and a failed save drops the temporary file. A test should restore a file that has no factory counterpart, such as a copied SP999.xm_. It confirms the restore, dismisses the failure dialog with OK, and asserts that the file still reads.